When list-level permissions are migrated, the role definition ids sent to the target come from the wrong web. A mapped role name then fails to match, or resolves to an id that means something else on the target list. The list's result also never mentions members that could not be mapped, or a general failure, because those notes go to the log entries instead of the list's remarks. Permissions should use the target web's role definitions, and these notes should appear in the list's remarks.

Right now the permission copy loads its role definitions from `Web`. The comment above that line says the id sent to the target comes from this collection. It also says a mapped role name counts only when a definition with exactly that name, compared case-sensitively, exists there. A target list can only accept ids that belong to its own web. `Web` is probably not the target web, while `targetWeb` is, so the lookup has to use `targetWeb.RoleDefinitions`. I change only where the collection comes from. The exact-name comparison and the rest of the per-member handling stay as they are.

The second problem is where the notes go. Unresolved member names are joined with `Globalization.SPACE` and added once per list, and nothing is added when every member resolves. The generic `ListLevelSecurity_ExceptionMessage`, written when the outer catch marks the list as Faulted, has the same issue. Both are appended to `LogEntries`. The sibling migrator path now gathers unresolved principals through `CopyRoleAssignmentAsync` and writes them into `_remarks`. I want this path to report into the same field, so I switch both appends to `_remarks`. The catch still sets `UploadState` to Faulted and logs the exception. I also update the comment so it names `_remarks`. I still need to check whether anything reads `LogEntries` and expects these strings, and whether `_remarks` is surfaced in the final report for this path.

Tests should check three things. The role definition id sent for a mapped role comes from the target web's collection. Unresolved names appear in the remarks, separated by spaces, and nothing is added when every member resolves. A failure outside the per-member handlers adds the exception note to the remarks and leaves the state Faulted.